The About screen's first line on the embedded display should read "ABOUT" with the left and right arrow indicators beside it. With the display controller's API being reworked, the arrow suffix passed for that line could come out wrong, for example as a number, instead of the two arrow glyphs.

BuildBaseDisplayAboutScreen builds the header by passing "ABOUT" and LeftArrow + RightArrow to TrimLineToFit. That sum only makes the intended text while at least one of the members is a string. If they are chars, and the embedded display rework probably makes them chars, C# adds their numeric codes and the result is an int, not "←→". That either fails to compile against TrimLineToFit's string parameter or, through some overload or conversion, shows digits. I need to check the new type of these members.

An interpolated string that puts the two values side by side gives the same text whether they are chars or strings, so I will use it rather than calling ToString on each or casting one side. The serial-number and software-version lines already build plain strings and do not change. Other callers, such as ServiceInfoVM with its renamed constructor arguments, need to follow the controller's new signature. Any other place that joins LeftArrow and RightArrow with + should get the same fix. A test should check that mAboutStrings[0] contains both arrow glyphs in order and no digits.